The checkpoint conditions in the opponent's difficulty update are cluttered with explicit float casts that add nothing, which makes the 3/4, 3/8 and 1/8 thresholds harder to read. Clean them up as part of a readability pass, keeping exactly when each checkpoint fires.

The update compares `timer` against three fractions of `totalTime`. Each step fires once, guarded by `forthIntervalOp`, `thirdIntervalOp` and `secondIntervalOp`, and the latest checkpoint is tested first. Every threshold is wrapped in `(float)(...)`. In the first one, `(3f * totalTime) / 4f` is already float arithmetic, so the cast is a no-op. In the other two, the cast applies to the finished result of `totalTime * 3 / 8` or `totalTime * 1 / 8`. Whatever type `totalTime` has, the division happens before the cast. C# also widens the result implicitly when comparing it with the float `timer`. So dropping the casts leaves the computed values and the comparisons identical. It is purely a cleanup, in the same spirit as the small tidy-ups elsewhere in this pass.

I am not reshaping the arithmetic, for example into float literals like the first condition. That could change the values if `totalTime` is integral and not a multiple of 8. The goal is to keep behaviour byte-for-byte. Nothing else depends on these expressions. A test should pin the checkpoints for a 120-second total at 90, 45 and 15 seconds, and confirm that each step fires only once.